The quote handler and the grid's row-check code reach the operator and operator-price header editors through `this.`. That qualification has to go so these forms keep building against how the header editors are declared, while keeping the operator price updating from quotes exactly as before.

When a quote arrives, the handler checks the operator header text. If that text, with its brackets stripped and its first character dropped, equals `e.Symbol.Name`, it writes `e.Last` into `OperatorPriceHeaderElement.txtOperatorPrice`. The other form reads the same header editors in its row-check code, where it copies the operator and price and subscribes the symbol. Both places qualify `OperatorHeaderElement` and `OperatorPriceHeaderElement` with `this.`, and the other form also qualifies `ComboBoxHeaderElement`. The probable reason for the change is that these header elements are no longer ordinary instance members, for example because they become shared. A `this.` qualifier would then stop compiling, or would point at the wrong thing.

I drop the qualifier only on those header elements. `this.cmbFeeds` stays as it is, because nothing about it changes. I don't change any logic: the whitespace check, the bracket stripping, `Substring(1)` and the name comparison all stay identical. Any test should pin down that the header price still follows `Last` for the matching symbol and is left alone for other symbols. I should probably also search for other `this.` uses of these header elements elsewhere in the project.